Reading a LitePro modem's settings more than once in a session corrupts the list-valued fields: the GPRS server 1 and 2 lists, the CSD incoming numbers, the CSD prefixes and the SMS whitelist each get the new values added to the old ones, so the list repeats. Every read should show exactly what the modem holds now. Otherwise a later write can send duplicated lists back to the device.

In the LitePro read code, each list-valued property (LPGPRSServ1, LPGPRSServ2, LPCSDIN, LPCSDPref, LPWhiteSMS) is rebuilt by joining the reply fields from index 2 up to, but not including, the last one. Each field is appended with `+=`, followed by a comma. For each of these properties, an empty reply sets the property to string.Empty. A reply that does have values is appended to whatever the property already holds, and nothing clears it first. A second read on the same instance therefore doubles the list. A comment on LPGPRSServ1 already records this behaviour.

The smallest fix is to set each property to string.Empty immediately before its concatenation loop, inside the branch that handles a non-empty reply. That leaves the empty-reply branches and the field bounds unchanged. I could build the value in a local and assign it once at the end. Resetting in place matches the surrounding style, though, and keeps the change small. The stale comment goes away with the fix. Any trailing-comma trimming after the loops, if present, still needs a look. A test should read the same modem twice and check that each of the five properties is identical after both reads, including for a reply with several comma-separated values.